The search results control has two problems. When it is loaded again after already being loaded, the load call resets the grid columns, but the quick, state and id columns are not added back, so they vanish from the grid. Separately, the quick filter breaks when all three priority descriptions (high, medium, low) are combined and one contains a single quote: that text ends the quoted string inside the SQL filter expression. Both should behave consistently: the extra columns should come back after every load, and every quick filter description should tolerate apostrophes.

The `IsControlLoaded` setter sets `_firstLoad` only when the ViewState entry is missing or when the value goes from false to true. `OnPreRender` adds the quick, state and id columns only when `_firstLoad` is set, and only when `ReloadGridView` or `tlbNewObject.IsWhereClauseChanged` is true. The existing comment says the columns are added "only on the first load after IsControlLoaded turns true". That guard avoids duplicates on repeated reloads. But a load call resets the columns, and when the control is already marked as loaded, setting the flag to true again does not raise `_firstLoad`. The reset columns are then never put back.

The fix is to tie `_firstLoad` to the load call itself, not to the flag changing. So the setter raises `_firstLoad` whenever it is set to true, and still when the ViewState entry is null. Reloads that come from postbacks without a load call never touch the setter, so they still do not add the columns twice. That is the real duplicate case the guard exists for. I could try to detect existing columns inside `AddQuickColumn`, but this needs a look at those helpers and adds more moving parts. The setter is the single place where "a load happened" is known. I'll reword the comment in `OnPreRender` to describe this new rule.

The quick filter code builds descriptions for each priority combination and passes them to `BaseSearchPage.GetQuickFilterWhereClause`. Each two-part combination replaces `'` with a backtick, but the three-part high/medium/low text does not, and a comment even notes the exception. A quote in any description, or in the localized "QuickFilter.And" text, would end the SQL string early. I'll apply the same replacement to the three-part text and drop the exception from the comment. As in the other branches, the replacement covers the inner joined descriptions, not the outer format resource.

Tests should check three things. Calling the load path twice in a row leaves the quick, state and id columns present exactly once. A plain postback reload without a load call does not duplicate them. And a high, medium or low description containing an apostrophe produces a valid filter when all three are selected.